The scene-building code is cluttered with casts that do nothing: prefab clones in the folder-sorting script are converted to GameObject right after Instantiate, and other scripts cast ints to float where the arithmetic already produces a float. This noise hides intent and draws compiler and IDE warnings, so the casts should go without any change in behaviour.

In SortFolder, the root directory, each child directory and each document are all made with Instantiate on DirectoryPrefab or DocumentPrefab, followed by "as GameObject". If those prefab fields are typed GameObject, which I should confirm in their declarations, the generic Instantiate overload already returns GameObject. The "as" then does nothing except hide what the real type is, and if the type ever changed it would quietly give null instead of failing at compile time. Dropping the cast in all three places makes any such mismatch a compile error. If a prefab field turns out to be typed Object, I need to retype the field, not keep the cast. Positioning, parenting and the weight-based slot layout stay as they are.

Alongside this I'm removing redundant (float) casts in DiskBuilder and CWRope. There, a float divided by an int, or an int times a float, already promotes to float, so the angles and offsets come out the same. No logic changes, so what needs checking is that the project compiles cleanly and a sorted folder still builds the same directory and document hierarchy.